The Android renderer for the document viewer page does not compile. Some of its imports probably no longer resolve, and the name ImageButton is ambiguous between Android's widget and Xamarin.Forms' control. Users cannot open completed jobs' documents on Android until this renderer builds cleanly again.

The renderer's using block pulls in Mobile3.Viewer.ViewModel, Mobile3.ApplicationBase, Mobile3.Model, Android.Support.V4.App, and a Dw alias for RalviVik.Services.Http.Model. Those namespaces probably no longer exist, or the file no longer needs them; I still need to confirm each one against the project. The file also imports both Android.Widget and Xamarin.Forms. Since Xamarin.Forms ships its own ImageButton, every bare ImageButton in the renderer becomes ambiguous.

I will drop the stale usings rather than recreate the namespaces just to satisfy them. For the ambiguity, I will add an ImageButton alias pointing to Android.Widget.ImageButton instead of qualifying every use. That is one line, and it matches what the Bpw renderer gets alongside its move from DocuWare.Services.Http to RalviVik.Services.Http. The types the renderer actually uses still have to resolve, such as the viewer model's Document and IToolbarDocument and the Droid views. A test should pin down that the Android project builds and that DocumentViewPage still maps to this renderer through its ExportRenderer attribute.